The IR hub app tests call `Nav.PopToRootAsync()` directly from the test thread. They do this when fetching the hub tile and again at the end of two tests. Every other UI action in these tests is routed to the main thread, so these pops break that pattern. Navigation touched off the UI thread can be flaky or throw, and one test can leak navigation state into the next. The pops should run on the main thread like the other UI interactions, so the tests are reliable.

These tests already route UI work through `SignedInApp.OnMain`, for example executing `OnIRTappedCommand`, `OnNextRemoteClicked` and `SendPowerCommand`. Three places break that rule and call `Nav.PopToRootAsync()` straight from the test thread: the start of `HubTile()`, the end of the test that checks "Breezer 311" is listed, and the end of the AC power-key test. A navigation stack pop changes page state, so calling it off the UI thread can race with the dispatcher or fail outright depending on the platform. The pop in `HubTile()` runs right before `app.WaitFor<QuickViewPage>()`, so a misbehaving pop there can leave the wrong page on top. The pops at the end of tests are teardown, and if they fail, navigation state carries into the next test.

I'll wrap each of the three calls in `SignedInApp.OnMain(() => ...)`, matching the surrounding code, rather than adding a new helper or marshalling some other way. The returned task isn't awaited now and won't be after the fix. I rely on the `WaitFor`/`Until` polling that follows each pop, or on the next test's own navigation, to wait for it to settle. Whether `OnMain` blocks until the lambda has run still needs a look. The existing tests already cover this: after the fix they should reach `QuickViewPage` consistently, without ordering-dependent failures.